Detail lines for expense documents are saved with an item-condition classification that says nothing useful: the expense grid in this form records every line as having no used/new condition at all. Other screens and the monthly-billing logic each pass a different placeholder for the same field, so the stored value depends on where the document came from. We want every detail line the application builds itself, including these expense lines, to be consistently recorded as new goods, so reporting and anything downstream that reads this classification sees one meaningful value.

In this form, both places that turn a grid row into a clsInfoComprasVentasDetalle for lstDetalleCompra build an expense line (Tipos.Gastos, Estados.Producto, TiposProductos.Gravados, "UND" presentation, amount net of the row's Impuestos cell) and pass clsInfoArticulos.TiposUsados.Ninguno as the used-item classification. The two blocks are near-identical, probably one for creating and one for modifying the document, and both carry the same placeholder. Across the rest of the application the same constructor argument receives Ninguno, NoUsado, Nada or SinDefinir depending on the caller, so the field has no consistent meaning for lines the application generates.

The fix I want is to pass TiposUsados.Nuevo in both blocks here, matching what the other callers of the constructor are being moved to. I considered inferring the condition from the article or letting the user choose it on the grid, but these expense rows are generic ledger entries against txtCtaContaDesc with no article behind them, so there is nothing to infer from, and adding a UI choice is out of proportion. Treating them as new goods is the sensible default. I leave every other argument alone: the tax type stays Gravados, the state stays Producto, and the trailing -1, empty string and false are kept as they are.

Both call sites must change together; otherwise saving and editing the same document would store different classifications. Whether anything still reads the old placeholder values, for example in queries or an export, still needs a look, since stored rows will keep the old value until they are re-saved. A test should build an expense document from the grid and check that every detail line carries TiposUsados.Nuevo, on both the create path and the modify path, and that the amount, tax and type fields come out unchanged.